Tag categories locked to one gender still show in the item picker when the current gender is the other one. A male- or female-only child category should appear only when the picker's current gender matches it or is ANY. Otherwise players browse categories they cannot use.

Today a TagItemPickerCategory's IsGenderLocked state is set, but nothing I can rely on drops the category when ItemPickerData.CurrentGender disagrees with it. The only gender handling nearby is the alt-icon path prefix, which turns "female01"/"male01" into an "f_" or "m_" key. That changes an icon, not whether the category is visible, so it is the wrong place to solve this. I want a small static step for each child category that takes the data and the category and returns either the category or null. A switch on IsGenderLocked with `when` guards covers it: Male is dropped unless the gender is MALE or ANY, Female is dropped unless it is FEMALE or ANY, and every other state passes through unchanged.

Returning null pushes work onto the caller. Wherever children are built or processed, null results have to be skipped, not added, and I still need to check that path and wire the step in there. A test should use data with MALE, FEMALE and ANY gender. Each should be checked against male-locked, female-locked and unlocked categories. ANY must keep everything, and unlocked categories must always survive.